Coop packets sent to the room's members or to the stage as a whole go to magic destination ids from Coop_Model_Base with no name on the stage-object side, so callers repeat raw numbers. Separately, callers without a specific attacker should be able to ask a stage object for its weak point.

Today StageObject knows only its CoopModeType. The addresses for "everyone in the room" (COOP_MANAGER_ID) and "the stage itself" (STAGE_MANAGER_ID, which StageManager's state packets use, 1001) live in Coop_Model_Base.DEST_OBJECT_ID. Code that works with stage objects and their coop ids has to reach into that enum or write the number itself. I'll add a small enum inside StageObject whose values are cast straight from DEST_OBJECT_ID. That keeps a single source for the numbers rather than copying the literals. The new StageManager keeps its objects in a list and uses list places as coop ids, so these special ids must never clash with a real index. That is worth checking in the code that hands out ids.

GetWeakPointTransform(StageObject attacker) always needed an attacker, but the base version ignores it and returns myTransform. Giving it a null default lets StageManager or camera code call it without an attacker. Overrides that read attacker probably need to handle null, and I still need to look at them. Tests should check that the enum values equal the DEST_OBJECT_ID values, and that a call with no argument returns myTransform on the base class.